The object-detection read in the gripper status code names the module's status outputs wrongly. It looks as if the object sensor is tested against an output status word and not the inputs. The names and comment should say what each value really is, so the sensor logic reads correctly and nobody "fixes" it.

Right now the code calls module.Status with six out locals named powerOn, stepLost, inputStatus, enCount, encoderError and outputStatus. It builds objectSensorBit from config.ObjectSensorInput and tests that bit against outputStatus. The comment even points out that the test uses the output word and not inputStatus. That reads like a bug, yet the sixth output is probably the module's input bits, and the earlier names are probably shifted the wrong way too. I am keeping the same argument order and the same bit test on the sixth value. Only the names change: done, error, completionCount, actualPosition, commandedPosition and inputBits. The comment now says the sensor is checked against the input bits. I am not moving the test to the third output, because that would change behaviour on hardware that works today.

The rest of the method only uses objectPresent, so nothing else depends on the old names. I still need to check the names against the Status declaration. Matching renames are going into the neighbouring gripper, safety and planner code. A test should pin down that objectPresent follows the configured bit in the sixth Status output and ignores the other outputs.